The generated ABI marshalers for WinUIEditor delegates such as MacroRecordHandler and MarginClickHandler upcast the delegate to object before handing it to MarshalDelegate. That loses the delegate's static type at the call site for no benefit. The delegate should be passed through with its own type, and marshaling behaviour, including null handling, should stay exactly as it is.

Right now MacroRecordHandler's CreateMarshaler does its own null check and returns null for a null delegate. Otherwise it calls MarshalDelegate.CreateMarshaler with the delegate cast to object, plus the IID and true. CreateMarshaler2 makes no null check and passes the cast value straight to MarshalDelegate.CreateMarshaler2. The casts only widen the argument. They probably date from a time when the helpers took object, and now they just force the object-typed overload. I'll drop the casts and pass managedDelegate directly. I am deliberately not adding a null check to CreateMarshaler2: its comment says null handling belongs to MarshalDelegate, and that arrangement stays.

The one risk is overload resolution. MarshalDelegate needs to expose overloads that take a Delegate, or a generic one, which a typed delegate will bind to. If it only has object overloads, the call still binds there and nothing changes. I still need to check which overload gets picked and whether it behaves the same. MarginClickHandler's marshaler has the same pattern, so it gets the same edit. For tests, I'd check that a non-null delegate round-trips through CreateMarshaler or CreateMarshaler2 and FromAbi, and that a null delegate still gives null from CreateMarshaler.